The translators no longer build because the names used for variable types no longer match the VariableType enumeration they now rely on. Device translation still compares against the old bit type name. All translator code should use the IEC-style type names consistently so the project compiles again.

In Translate(Device d), both the non-local and the local branch check whether d.VariableType is VariableType.Bit. For that type the output omits the type: "dev"/"dev.ds" for non-local devices and "dev.l"/"dev.l.ds" for local ones. Every other type gets the form that carries d.VariableType.ToString(). The enumeration now uses IEC names such as BOOL, INT, DINT, REAL, TIME and DATE, and the sibling translators are moving to them. Bit probably no longer exists there, so this comparison won't compile. The boolean type is now BOOL, so I swap the name and keep both branches and their string tags as they are.

The main risk is meaning. Bit devices must still hit the short form. They shouldn't fall into the "vt" form, where ToString() would now give "BOOL". A test should translate a local and a non-local boolean device, each with and without Text, and check the exact arrays. Other files in the same namespace are switching names too. Any remaining uses of the old names across the project still need a look.